Pages need to place their own Silverlight elements, such as a Grid built in code, into a block next to the gaml controls. Today a block's Items only takes gaml controls, so this is not possible. Menu items have a related gap. The Items of a MenuItem or PopupMenu is a plain list, so its entries never become children of the menu. That means nothing in the view can look them up by name. Both collections should make every added entry a real child of its owner, kept in the same order, so blocks can mix in arbitrary elements and menu items can be found.

Right now a block sets its Content to a panel and wraps that panel in a ControlCollection, and its Items is typed as that collection. That ties block contents to gaml controls. MenuItem and PopupMenu just assign a new List<MenuItem> to Items. That list is bookkeeping only: adding to it never attaches anything to the menu, so the items have no parent in the element tree and a name lookup through the view cannot reach them.

For the block, I want a collection of UIElement that mirrors every change onto the host panel's Children. I'll derive from Collection<UIElement> and override InsertItem, RemoveItem, SetItem and ClearItems so that each base operation is repeated on the panel at the same index. I could widen ControlCollection instead, but that would loosen the gaml-only contract for every other user of it. A separate sealed type only changes the block. The index mirroring works only if nothing else edits the panel's Children. The panel is handed in by the block constructor, so I need to check that nothing else adds to it. Also, in Silverlight an element can have only one parent. If someone adds an element that already sits elsewhere, the panel's Insert will throw after the base list has already accepted it, and I should keep that ordering in mind.

For menus I'll do the same over Collection<MenuItem>, backed by a private StackPanel. Its constructor makes that panel the owner's Content, which means MenuItem and PopupMenu must be usable as ContentControl, as the constructor expects. Because the constructor sets Content, any later assignment to a menu's Content would detach the items, and that is worth a look. PopupMenu.Items stays exposed as IList<MenuItem>, so callers of the menus keep their current API. For blocks the element type widens from controls to UIElement. Callers that walk block.Items and expect Control need to filter, for example with OfType<Control> in the routine that enumerates all controls of a bill, and any other such walker needs checking.

Tests should cover these cases. Adding a Grid to a block's Items makes it appear in the panel's children at the same position. Insert, remove, replace and clear keep the collection and the panel children identical in order. A nested MenuItem added to a PopupMenu becomes a child of the menu and can be found by its name from the view.